In the coordinate-conversion window, pressing Cancel in the open-file dialog behind B_YZB_Click should leave things as they were. Loaded source text or point list entries should stay put and no message box should appear. Also, the Gauss inverse (xy2BL_GF) should return absolute longitudes rather than values relative to the central meridian. Users expect a converted point to come back as its full longitude.

The same pattern appears in the preprocessing form: ShowDialog is called, its result is ignored, and FileName is read anyway. The B_YZB_Click handler in both windows probably does the same. On Cancel the file name is empty, so the read either wipes rTy or the LV_Y list or raises an error box. I will guard each open on DialogResult.OK and not validate the empty name afterwards, because skipping the read is the simplest way to keep the old content. In the test I cancel the dialog through UI.Run with a null path and assert two things: no message boxes appear (Assert.Empty), and rTy.Text and LV_Y.Items.Count (2) stay unchanged. The LV_Y check runs before the point-count mismatch error, so that error message is not confused with one caused by the cancel.

For the back conversion, xy2BL_GF currently yields longitudes of 0 and -1.5 for the test points. It should add the central meridian back, which makes them 117 and 118.5 while the latitudes stay at 30. The round-trip assertion should fix those absolute values to 1e-8, so a missing meridian offset shows up at once.